This part of the shared multiplayer and gameplay code has small bits of noise that make it harder to read and review. There are casts that do nothing, an identity projection in a LINQ chain, a throwaway temporary, a stray double semicolon, and regions labelled only "...". None of these change what the game does, but they hide intent and slow down anyone reading the networking, menu and guide-line code. I want the file tidied so it reads plainly and the regions say what they hold, with no change in behaviour.

Several spots in this file add noise. The manual-connect analytics call casts `_Net_Server_Listener_Port` to `long` before passing it to `GA.LogEvent`. The band-start description runs `_Net_Server_IPs.OrderBy(_a1 => _a1).Select(_a1 => _a1)`, and that `Select` returns each element unchanged. `Menu.Main.Start_After` creates a `Menu_SelectSong` in a local `_temp` only to pass it straight to `Load`. The touch raycast line ends in `; ;`. Two regions, the guide-line data block and the mute-cause block, are titled just "...". None of this affects behaviour; it only costs attention.

My plan is to remove each piece where it stands. For the `LogEvent` call, I still need to confirm two things. First, that the port's type converts implicitly to whatever `LogEvent` takes. Second, that no other overload would be chosen once the cast is gone. If the parameter is `long` and the port is an `int`, the widening is implicit and the same overload is picked, but I want to check rather than assume. Dropping the identity `Select` keeps the same ordered sequence, so `ToSeperated` still joins the sorted addresses with the localized "or". Inlining `new Menu.Menu_SelectSong()` into `Load` keeps construction inside the lambda, so it still happens only when `Start_After` runs. The extra semicolon is an empty statement. For the regions, I am naming them after what they contain, "GuideLines" and "Mute Causes", and leaving the comments inside them as they are.

The other files are getting the same treatment: clearer names, dropped casts and temporaries, and a named region. Their changes sit alongside this one but do not depend on it. For testing, the bar is that the project builds and the behaviour here is unchanged. The manual-connect event still logs the same port value, the loading text still lists the IPs in sorted order, and the song-select menu still loads after the settings bundle unloads.